The options page of the UI extensions uses local variable names that don't say what they hold. The settings object is called `yesee`, the folder browser dialogs are called `lpchier`, and the file dialog is `lp_path`. Other example files have the same problem. Anyone reading or changing how options are loaded, saved or browsed has to work out what each variable is. I want these locals renamed to descriptive names so the code reads plainly. Behaviour must not change at all: the same settings are read and written, the same dialogs open, and Cancel still keeps the existing path.

Right now `LoadOptions` takes `Examples.Properties.Settings.Default` into a local named `yesee`. It copies each stored value into its control: the library paths, the template path, the 3D view checkbox, the sheet options, the warning threshold text, the folder path, the two radio buttons and the subfolder checkbox. `SaveOptions` does the reverse through the same kind of local and then calls `Save()`. The three browse handlers each create a `FolderBrowserDialog` named `lpchier` with `RootFolder` set to `MyComputer`. The template handler creates an `OpenFileDialog` named `lp_path`. Each one writes the selected path to its text box only when `ShowDialog` returns OK.

Nothing here is broken. The problem is readability. Those names don't describe what they hold, so the reader has to look at the declared type every time. Since each is a short-lived local, renaming it is a purely textual edit that stays inside its method. I'll use `settings` for the settings object, `folderDialog` for each folder browser and `fileDialog` for the open-file dialog. Reusing `folderDialog` in all three handlers is fine because each one is scoped to its own method.

I could go further: pull the repeated browse logic into a helper, or rename the misspelled setting keys such as `checkBoxAddUnfolNotes` and `checkBoxDispalyName`. I'm leaving both alone. The setting names belong to the settings class and are almost certainly tied to the stored per-user values. Renaming them would probably lose users' saved preferences, or at least need a migration. Merging the handlers would change structure and mix a refactor into what should be a rename with no risk. The control names (`button1_Click`, `button3_Click`, `txtboxPath`) are also wired from the designer file, so they stay as they are.

There are a few things to watch. In `LoadOptions`, the order of the radio button assignments matters. `radioButtonFilePath` is set before `radioButtonChooseFolder`, and setting one clears the other, so the later assignment wins when the stored flags disagree. I have to keep that order exactly. The cancel path must still leave the text boxes untouched, which it will because the OK check stays in place. The existing comments about the warning threshold being free text, and about hidden controls still being written back, stay valid unchanged. I also need to make sure no leftover reference to the old names remains in either method. A missed one would fail to compile, which is at least easy to catch.

The same cleanup applies to other examples. In the drawing view loop, `getchilds` becomes `annotationParents`. In the sheet-naming code, `drawingSheetPartName` holds parts whose names contain `?`, `"`, `/` or `|`, so `wrongNameParts` describes it better. It has to be renamed at its declaration, at both `Add` calls, and in the report's count and loop. The report still lists `Part.Name` even when sheets were named by DisplayName, and I'm not touching that.

For testing, the behaviour to pin down is that nothing changes. After saving values through `SaveOptions`, a fresh `LoadOptions` should give every control the same state, including the radio button pair when both flags are stored true. Cancelling each browse dialog should leave its text box as it was, and choosing a folder or file should fill the matching box. The project must also still build.